Gallery images carry no stable identifier, only a description and URLs. This makes it hard to act on a particular picture, for example to download it from the full-screen gallery and save it under a meaningful name. Each gallery image should know which stored photo it came from. Then a user can tap Download on a picture and get that picture's file saved locally.

In this view the gallery is built in one of two ways. If the library item has JSON info, I deserialize it into LibraryContent entries and map each to a GalleryImage using FileId.Value for the 150 and 512 URLs. Otherwise I fetch pictures through DataService.GetGalleryPictures and map PhotoId the same way. Either way, the resulting GalleryImage holds only Description, ImageUrl and ImageUrlLarge. Anything downstream that wants to fetch or name the underlying file would have to parse it back out of a URL. That is fragile, because the URL shape depends on ToImageUrl and the size argument.

I can fill ImageId directly from the same id that already drives the URLs: FileId.Value.ToString() in the JSON branch and PhotoId.ToString() in the service branch. The JSON branch already dereferences Value without a check, so this adds no new failure case. The query-and-complaints view model builds GalleryImage in three places and needs the same treatment from incident.ImageId and comment.ImageId. A test should open the gallery, tap Download and compare the saved file's bytes against the uploaded picture, including the expected file name in the Download folder.